The database-type enums are referred to under several spellings for the same engine: PostgreSQL, Postgres, MSSQL and SQLServer. This makes the code hard to search, invites mistakes when new branches are added, and leaves some places out of step with the rest. I want each engine referred to by one consistently cased name across the solution, so every comparison and switch reads the same way. The upgrade comparison logic must keep treating a PostgreSQL workspace exactly as it does today.

In this upgrade model, the workspace connection type drives three things. A PostgreSQL workspace gets TEXT as the column type for the compared columns. Its column names are wrapped in double quotes, with any embedded quote doubled, when both the first and the second column lists are built. It also gets GeneratePostgresDuplicateQueries for the duplicate-key queries. All of these checks compare ws.DBType_Connection against SupportedDBType_Connection.PostgreSQL. Other code reaches the same enums through Postgres, MSSQL or SQLServer, so the member names are being brought to one convention. Once PostgreSQL is renamed, these references stop compiling.

I am renaming the references instead of keeping the old names as aliases on the enum. Two names for one value would keep the inconsistency alive. They could also clash in switch statements like the compare-query generator factory, where two case labels with the same value would not compile. Here the edit is purely mechanical. Each PostgreSQL comparison becomes the new member name, and the TEXT type, the quoting rules and the choice of duplicate-query generator stay as they are. The SQL Server and Oracle branches in this file are left alone.

One thing needs a look. If any of these enum values are persisted or parsed by name, for example in saved connection settings, old stored strings may no longer map after the rename. That probably needs a migration or lenient parsing. Every other file that uses the old spellings has to change at the same time, so a full solution build is the real check. A test should confirm that a PostgreSQL workspace still produces TEXT column definitions, double-quoted identifiers and the Postgres duplicate-query generator.